The header check for imported CSV files names the flag for headers starting with "Time," `isSno`. That name does not say what it detects, and it reads oddly next to `isTemplate` and `isTimestampFile`. Rename it so anyone reading the format detection can tell which header each flag stands for, with no change in behaviour.

The import code recognises three header shapes. A header starting with "Index," is a template. A header starting with "Time," sets a flag called `isSno`. A header starting with "Timestamp," sets `isTimestampFile`. All three checks ignore case. If none matches, the method sets the `Nav_ErrUnknownHeader` message and returns null. The comment above explains that "Timestamp," cannot match "Time," because the fifth character differs, so these two flags never overlap. The name `isSno` is unclear and says nothing about the "Time," prefix. I'm renaming it `isTimeFile` so it matches `isTimestampFile`.

This is a pure rename. The prefixes, the comparison mode and the unknown-header branch stay exactly as they are. Further down the method probably reads the flag again to pick a parser, so I need to check every use of `isSno` after this point and update each one, or the build breaks. No tests need to change. An existing test that a "Time," header is still recognised, and an unknown header still gives the error, would confirm nothing shifted.